The terms-and-conditions step of the new-customer e-signature flow calls NewESignatureSubmitConsent with a named argument, syrorelTerm, that no longer matches the connection method's parameter name, so the page fails to build. It needs to compile again and keep sending the SYROREL term consent.

At present the page reads Transaction_ID and GUID from IFinSaveDraftModel.Instance.ESignSaveAllDataModel, sets a local syrorelTerm to true, and passes it to NewESignatureSubmitConsent as the named argument syrorelTerm. The connection API's parameters appear to have been renamed, probably to SYRORELTerm, and C# named arguments are matched against parameter names exactly, so the call breaks at compile time. The same kind of rename shows up in other callers. ncb_term is now NCBTerm, and the IDP calls now use transactionID, guidTransactionID and citizenID.

The smallest fix is to rename the argument label to SYRORELTerm and leave the local variable and its value unchanged. I'm keeping the named form rather than switching to positional arguments so that the call stays clear about which optional flag it sets. The error-handling path, which sets IsUnsuccessPage because it is read with .Value, stays as it is. A build of the whole project is the main check. A test could also confirm that the submit-consent request still carries the SYROREL term as true.